The bag job tests hand-feed the mall's list answer when the recharge page opens. The shop tests now rely on the simulated world to answer shop queries by itself, so these tests should work the same way. They should wait for the world's own answer and check that the mall page shows its goods, with no hand-fed message. The "Other" tab expectation must also match what the bag now holds.

Right now the recharge check in the bag job tests calls ShopPvpJobTests.ServeMall(), which feeds a hand-built SC_SHOP_UPDATE_PLUS_ITEM message carrying two goods into the client. The shared helper is moving to MallShown(). It no longer feeds anything. It steps until PayShoppingPanel is open and its goods scroll content has children, then waits 0.3 s more so the commerce part can pick its first entry. So I rename the call site, and I change the comment to say the world answers the mall query instead of "the server answers … (fed here)". I could keep a local feed, but that would send two answers to the same query and stop matching the world's real reply. Calling the shared helper keeps the bag, shop and social-shop tests in step. The RechargeTab/Select assertion and the close through ClosedBtn stay as they are.

The Other-tab expectation changes too. The bag now ends with a ninth cell, Item9201_8, placed after Item9103_7. This is probably the mall or shop item the world now grants during the run. I still need to check where it enters the bag so the order holds. A test should pin the exact list and order of Other-tab cells. It should also confirm that the recharge tab is selected once the world has served the mall, with no message fed in by hand.